Bullets fired by this bullet controller disappear only when they hit a Wall-tagged object. A bullet that hits anything else, or nothing at all, stays in the scene forever. Bullets should vanish on any contact and expire on their own after a set lifetime.

Right now `Start` is empty, so nothing ever schedules the bullet's removal. `OnCollisionEnter2D` destroys the bullet only when `collision.gameObject.tag == "Wall"`. Two things follow from that. A bullet that hits the player or any other non-wall body stays alive. A bullet that flies off without hitting anything lives forever. The doc comment on `OnCollisionEnter2D` even states this outright. The `deleteTime` value exists on the class but is never used, so the lifetime it describes never happens.

The fix is to call `Destroy(gameObject, deleteTime)` in `Start` and to drop the tag check so that every collision destroys the bullet. I considered adding more tags to the check, but any new obstacle would then need its own entry. It is better to let the layer collision matrix decide what a bullet can touch. The test base sets enemy bullets to ignore enemies and each other, and says this mirrors the project matrix, so a bullet probably won't die on the enemy that spawns it. If the bullet collides before its timer runs out, destruction is simply requested a second time, and that is harmless. The doc comment needs updating to match.

Tests should pin down two cases. A bullet hitting a non-wall body is gone on the next frame. A bullet that hits nothing is still present just before `deleteTime` and gone just after.